The drag-and-drop code for dropping objects onto diagrams does not build cleanly. Types it relies on are missing from the project, and the handler file carries imports it does not seem to need. The project should build again without changing drop behaviour.

This handler file imports Ralvatix.GraphicEngine.Transformations and Ralvatix.Tools.Images. As far as I can tell, nothing in it uses either namespace. The file still imports security permissions, the graphic engine and its primitives, project managing, object trees, the diagram types, binding, the wizard, utilities and the tree view controllers. The real build breaks come from types the drop helpers expect, such as the drop-helper contracts, the scene primitives and the per-primitive condition locator. Those get supplied elsewhere. Here I only trim the imports so the file declares just what it depends on. That keeps these two namespaces out of the picture while I sort out what is actually missing.

I drop the two unused imports rather than keeping them against future use, because a stale import only hides the file's real dependencies. If some extension method or type in this file does come from one of those namespaces, the compiler will say so at once, and I would restore that one import. The check is simple: the project compiles, and dropping a tree object onto a diagram still produces primitives as before.